The private helper in the yoda page that builds the APR file is misspelled "GenarateAPR". The typo makes the method harder to find by search and looks sloppy to anyone reading the code. Rename it to the correctly spelled form and update every call so the page builds and behaves exactly as before.

The page has a private method, GenarateAPR, that takes an error string by ref, a flag for setting the salt key in the response, the salt key and the serialized APR parameters, and returns a byte buffer. It maps the path to the validation template under App_Data and builds the file from it. Two call sites use it. One passes values from the query-string object qs, then checks qs.SchemeGUID. The other passes local setSaltKeyInResponse and saltKey and sends the buffer as a download named yoda.apr. The only problem is the misspelled name.

I'll rename the method to GenerateAPR and fix both calls in this file. The signature and body stay as they are, so behavior does not change. Because the method is private, nothing outside this partial class can call it. Still, the class is partial, so I should search the project for any other "GenarateAPR" reference, including other parts of the class. A successful compile is the real check. There is no logic to test beyond confirming that both download paths still return the same APR bytes.